When a FrmWait window is closed by StopWait, it is never released. Its timer goes on running, and the form object stays alive after the wait is over. Each StartWait/StopWait cycle should fully dispose the closed window and stop its timer, so that repeated waits do not pile up leftover forms and ticking timers.

Today the worker thread sleeps, then checks bIsAlive and frmW without taking the lock and calls frmW.ShowDialog(). When StopWait closes the dialog, ShowDialog returns, but a modal form is not disposed on close, so nothing releases it. The form's Dispose override disposes components, but tTimer is not in components, so disposing the form would not stop the timer anyway. I'll read bIsAlive and frmW together under lockObject_1 into a local, so a StopWait racing with the sleep can't change them between the check and the use. Then I'll wrap ShowDialog in a using on that local, so the form is disposed on the same thread that showed it.

In Dispose I'll also dispose tTimer when disposing is true, guarded against null. FrmWaitProgresSimple and FrmWaitProgresTime need the same treatment. A test should keep a reference to the open FrmWait, call StopWait, and then wait until IsDisposed becomes true.